The application's Google Cloud Storage access goes only to the real production service. This covers update files, download instructions, email templates and uploads. It cannot be pointed at a local storage emulator, so development and testing touch production buckets and need the real key file. When STORAGE_EMULATOR_HOST is set, every storage access should use the emulator instead. When it is not set, behaviour should stay as it is today.

Right now every place that needs a bucket calls StorageClient.Create(), most of them after setting GOOGLE_APPLICATION_CREDENTIALS to a rensatix-storage.json path. That factory ignores STORAGE_EMULATOR_HOST entirely, so there is no way to redirect traffic. In this file that happens in three places: the update-file check, the download-instructions block, and DownloadFileFromBucket. I plan to use StorageClientBuilder with EmulatorDetection set to EmulatorOrProduction. I prefer this to reading the variable myself and setting an endpoint by hand, because the builder already knows the emulator conventions. When the variable is set, it builds a client aimed at the emulator without needing the credentials file. When it is absent, it falls back to the same production behaviour as Create(). I deliberately avoid EmulatorOnly, because production has no emulator variable and that mode would break it.

The same substitution is needed everywhere Create() appears. That includes the email senders, the regroupement uploads and other callers. Two comments say Create reads the credentials variable, so I'll correct them to note the STORAGE_EMULATOR_HOST exception. Callers that set the credentials variable first still work unchanged. A test should check two things. With STORAGE_EMULATOR_HOST set, DownloadFileFromBucket fetches an object from the emulator and the stream is rewound to position zero. With the variable unset, a production client is built as before.